In the main scene's system menu, pressing Escape while the Options popup is open closes it, but any quality level picked in the popup stays applied even though it was never saved. Closing the popup without confirming should always restore the saved quality.

Today OptionsPopupController applies the quality level as soon as a checkbox is picked. Only cancelChanges resets the selection and calls setQualityLevel(oldQuality). Saving applies gd.quality again. In the main scene, Escape probably just closes or destroys the popup and never goes through cancelChanges, so the preview quality leaks out. The city HUD probably closes it the same plain way and needs checking. Hooking Escape in each host would mean touching every place that can close the popup. Instead I restore in OnDestroy with setQualityLevel(oldQuality), so every way out ends on the saved value. Saving then only has to update oldQuality to the new gd.quality, and cancelChanges can simply close.

The existing menu test already checks that cancel leaves the level unchanged and the game unpaused. I extend it: load SCENE_MAIN, open Options, pick Ultra, tap Escape, step once. Then I assert that the popup is gone and that QualitySettings.GetQualityLevel() equals the level from before.